The series organization preview still reads its reference collection facts through an older, source-list lookup instead of the storage layer now used for persisted data. Reference facts should be loaded by series id, both initially and after a refresh, so the preview reflects what is stored for that series.

Right now the organization flow schedules a Disk-bound interaction task that calls SeriesCollectionFacts.Load(sources). It then decides whether to recheck: only when id>0, and then on an explicit refresh, when no facts exist, when they are over a day old, or when the official counts are doubtful. After the recheck it loads the facts again the same way. Both loads take the facts from the series' sources rather than from its id, which does not match the id-keyed persistence the rest of the storage work is moving to. The library index calls elsewhere are also being moved onto the reworked store methods.

I'll switch both loads to SeriesCollectionStore.Load(id) and keep the task names, priority and Disk resource unchanged. The ordering matters: facts have to be re-read after the refresh so the preview sees the updated counts. Still to check is what Load returns for id<=0, where no recheck happens. It should probably return null and not throw. A test should confirm that facts saved for an id come back after a refresh, and that stale or missing facts still trigger a recheck.